Several utility routines break outside their happy path, and some only work on Windows. A directory with no child nodes gives malformed JSON. A failed subdirectory listing returns null, and callers crash on it. Relative path building assumes backslashes, so it fails on Linux and macOS. An exception in a background worker can leave the waiting thread blocked forever. These paths need to behave sanely so the tool runs reliably across platforms.

Today the JSON builder always removes the last two characters before appending the closing brace. That is right only when at least one child entry was written and left a trailing separator. With no entries it cuts into the opening text and corrupts the output. I'll guard the trim with a check that childNodeNames has entries. getAllSubdirectoriesFromDirectory starts with null and returns null from its catch. I'd rather start with an empty DirectoryInfo array and fall through to the normal return after logging, so callers can always iterate. Callers that test for null probably still need a look, though they keep working. The relative-path helper splits and joins on a literal backslash. I'll switch to Path.DirectorySeparatorChar so it follows the host platform. The leading-segment logic and the loop bounds stay as they are.

In the worker near the end of the file, the catch only logs. If nothing else signals stopWaitHandle on that path, whatever waits on it can hang, so I'll set it in the catch after errorLogging. I still need to check whether the finally block or the normal path also sets it; setting an already-signalled wait handle again should be harmless. Tests should cover an empty child list producing " }" with valid JSON, a missing directory returning an empty array, a path on the native separator, and a thrown exception releasing the wait handle.